Processing a stiffener of a section through the rule assessment manager does not really size it. The stiffener calculator only picks up whatever required section modulus and web thickness already sit on the stiffener's local scantling result. Nothing is worked out from the load sets the stiffener carries. The manager should compute the stiffener's required net section modulus from its own load sets, material, span and spacing, and write it to the stiffener's result without marking the assessment failed. Otherwise the reported requirement is not a rule calculation.

The current test seeds an LSStiffener with SMnetReq of 250 and TwnetReq of 11, then runs manager.Process on the stiffener and its section. It asserts that SectionModulusModel.RequiredSectionModulus and RequiredThicknessModel.RequiredThickness hold those same numbers under the largest key, which is the calculator's own Id. That only shows the StiffenerCalculator constructor copies existing results. It never shows that the calculator produces a requirement. I want the manager's path to run the actual stiffener scantling against the load sets recorded on the stiffener.

The calculator's constructor resolves the project's principal particulars and project library from the container. Probably nothing registers them on this path, so the real calculation cannot find what it needs. I will register factories in GetStiffenerRuleCalculator that hand out PrincipleParticularsModel.Instance and ModelManager.GetProjectLibrary(), so the calculator sees the project's own objects. The other option is to have each caller or test register them. That would leave the production path broken and repeat the setup everywhere. Registering next to the place where the calculator is built keeps the dependency local. The calculator's body also refers to its scantling, load combination factors, hull girder loads and accelerations under names like RuleFormulas, LoadCalculator, GlobalHandler and PressureHandler, along with small helpers for the log, units, material lookup and rounding. Those need to be defined alongside it as partial class members. The compartment calculator needs the same treatment with its shared data and logger, and that still needs a check.

The test then has to build a stiffener that can actually be sized:
- A material with ID 7 and yield 355, placed in the project library's material list.
- A stiffener with matching StiffenerID and ID of 3, material 7, spacing 800, span 4, and a non-null Lcp.
- One intermediate load set on the stiffener: an ACTION load, Loadcase1, in the operational scenario for stiffeners, with a total pressure of 200.
- The section needs a strake with material 7, listed in LongModelinglModel.SectionList, with StiffenerIDListForStrakeID mapping strake 1 to stiffener 3.
- An LSStrake for strake 1 with TnetOff of 12, so the attached plate has a thickness.

If any of these is missing, the calculation probably fails or falls back to the assessment-failed flag. That is why the test asserts IsAssessmentFailed is false.

For the expected value I won't hard-code a number. I will drive a standalone StiffenerLocalScantling with the same stiffener and load case. It calls Cscalc(true, 0, 0, 355) and SectionModulus_Z(200, 800, 355, 4, Loadcase1, 0), following Z = |P| s l² / (fbdg Si Cs ReH). Then I compare its SectionModulus with result.SMnetReq to six decimals. I also require the value to be positive, so a test where both sides are zero cannot pass. This pins down that the manager's path uses the stiffener's recorded load set, spacing, span and material yield, and not leftovers on the result. The seeded SMnetReq and TwnetReq values go away, and the test is renamed to say it sizes the stiffener from its load sets.

The existing finally block still cleans up the shared singletons. Since I now also set LSStrakes, the section list and the material list, I need to check that the cleanup resets them too, so other tests are not affected.